The natural-order string comparer names its split-part arrays `x1` and `y1`. These read like single values or copies of the inputs, not the arrays of text and digit runs they hold, so the comparison loop is hard to follow. Rename them to say what they hold, with no change to sort order, caching or the comparer's results.

The comparer returns 0 at once when the two strings are equal. Otherwise it looks each string up in `table`. On a miss it strips the spaces, splits the string with `Regex.Split` on the capturing pattern `([0-9]+)` so that the digit runs stay in the result, and caches the array. It then walks both arrays in step and calls `PartCompare` on each pair that differs, returning the first non-zero result. If every compared pair ties, the array with fewer parts sorts first. The problem is naming, not behaviour: `x1` and `y1` look like derived strings, and lines such as `x1[i] != y1[i]` hide that they index split segments. I'm renaming them to `xParts` and `yParts`, which ties each array to its input and says what it holds.

This is a pure rename, so I leave the logic alone. That covers the loop bound over both lengths, the tie-breaking on part count and the leading-zero comment. The cache key stays the raw string, not the stripped one, so cache hits behave exactly as before. The other small cleanups in the project drop redundant temporaries and don't affect this method. A test should sort mixed strings such as "a2", "a10", "a02" and "a" and confirm the order matches what the comparer produced before, including repeated calls that hit the cache.